The report helpers in GetReports use opaque, code-like names such as G43Self, G43Days, G43Columns, J01Days and J01Away, which say nothing about what they do. Rename them to descriptive names so the report queries can be read and maintained without having to look up each helper.

This part of GetReports builds the raw punch report by joining TA_Tbl_RawData and TA_Tbl_Terminal onto the RptEmployees query. It passes G43Self(empAutoId) into RptArgs as the employee to restrict to. G43Self reads the ReportsBasedOn setting and returns the given id when it is 'True', otherwise 0, meaning everyone. The name hides that behaviour. It is being renamed to ReportingEmployee, alongside the other prefixed helpers across the partial class.

Only the call site changes here; the query text and arguments stay the same. Because the class is partial, every caller of the old names in every file has to be updated, or the build fails. That includes PeriodReportArgs, the attendance methods and the absent report. A compile is the main check. It is probably also worth confirming that the report output is unchanged both with ReportsBasedOn set to 'True' and with it unset.